The Polish XML doc comments on `ValuesNorm` (Archival v12 entities) show garbled characters: "Wartoœæ", "poni¿ej", "s¹ z³e". Across the archival entity files the same mojibake hides the diacritics. IntelliSense and generated docs become unreadable. The comments should display correct Polish text. Code behaviour must not change.

The summaries for `ValuesNorm` and for its `Low` and `High` properties, and their exception notes, are Polish text. It was written as Windows-1250 and is now being read as Windows-1252, so "ś" shows as "œ", "ć" as "æ", "ż" as "¿", "ą" as "¹" and "ł" as "³". The fix is to restore the intended characters, such as "Wartość", "poniżej", "powyżej", "są złe" and "wartości", and to save the file as UTF-8. That way the editor and the compiler agree on the encoding. The same corruption appears in `SingleReading` and in the v11 patient entity, so I am fixing them together.

I am changing only the characters. I am not editing the wording. The exception text "Wartość jest od wartości "high"" probably lacks a word such as "większa", but rewording it is a separate concern. The getters, `_low`/`_high` and the validation stay untouched. There is no behaviour to test, so a successful build and a readable XML doc output are enough.